The AES encrypt and decrypt helpers use misleading local names. The output buffer is called `scriptContent` even though it holds arbitrary encrypted or decrypted bytes. In the decrypt path, the transform from `CreateDecryptor` is stored in a variable called `encryptor`. This makes the two routines confusing to read and review. The names should say what each value actually is, with behavior left exactly as it is.

Both routines follow the same pattern. They set `myAes.IV` to a fixed 16-byte array and create a transform. They wrap a `MemoryStream` in a `CryptoStream` in write mode, write `inputData`, call `FlushFinalBlock`, dispose the crypto stream, and copy the memory stream into `outputData`. The memory stream is named `scriptContent` in both places. That name probably comes from a narrower earlier purpose, and it no longer describes a general byte output. Worse, the decrypt routine assigns the result of `CreateDecryptor` to `encryptor`, so a reader could easily believe it encrypts.

I'm doing a pure rename. The memory stream becomes `outputStream` in both routines, which pairs naturally with `outputData`. The decrypt transform becomes `decryptor`, while the encrypt side keeps `encryptor`, which is already accurate. I'm deliberately not restructuring into `using` blocks or merging the two near-identical bodies into a shared helper. That would widen the change beyond the readability issue and risk altering disposal order or exception handling around the `CryptographicException` catch. All references are local to each method, so nothing outside needs updating. Existing round-trip tests, where encrypting then decrypting returns the original bytes, should still pass unchanged. That is the right check here, since behavior must stay identical.